The scripted command runner is awkward to drive from test scripts. A `#` only works as a comment at the start of a line, so a note after a command corrupts its frame count. Key and pad names go straight to enum parsing, so a bare number is accepted as a key and a missing name surfaces as an exception message. The screen dump also leaves out lit lights, and it can print "-0" for tiny negative values. Comments should work anywhere on a line, and bad or missing names should get a clear message. Lights should appear in the screen dump, and numbers should print stably.

Right now `Run` splits the whole line on whitespace and treats it as a comment only when the first word starts with `#`. A line like `wait 10 # settle` keeps `#` and `settle` as words. The frame count is read from the last word, so `int.TryParse` fails and it quietly waits one frame instead of ten. The echo also prints the comment as if it were part of the command. I want to cut the line at the first `#` before splitting. Then a line that is all comment, or all blank, comes out empty and returns early, and trailing notes no longer affect anything.

The name parsing has two weaknesses. `Enum.Parse` for `KeyCode` and `InputControlType` accepts numeric strings, so `hold 5` or `pad -1` gives whatever value that integer maps to, or one that is not defined at all. The script then silently holds the wrong thing. A missing argument shows up as an `IndexOutOfRangeException` caught by a broad `try`, and the user sees a raw exception message. I'd rather validate up front. I'll take the argument as an empty string when it is absent, parse names with `Enum.TryParse` (ignoring case), and also require a non-empty name whose first character is a letter. That rejects bare numbers without needing a list of valid names. One generic helper serves both enum types, and a small wrapper handles the `+`-joined key list for `hold`. When either check fails I log "unknown key or control: " plus the argument and return true, so the session goes on.

With parsing checked before the `switch`, the `try`/`catch` is no longer needed, and I'll drop it. Otherwise a `catch` would keep hiding real errors that come from `Hold`, `Pad` or `Click`. `click` with no argument now calls `Click("")` and logs "no button " rather than throwing. The other cases keep their behaviour, and the usage text in the default case stays as it is.

The screen dump lists sprites, images and buttons but not lights. The level now builds its lights as `DynamicLight` components with a `lightRadius`, and a script that checks light progression needs to see them. I'll add a case for an enabled `DynamicLight` that prints "light" and its radius. It goes before the `Button` case, in the same `switch` over components. Disabled lights stay out of the output, which is the point: a script can tell which groups are lit.

`F` formats with "0.##". A small negative value such as -0.001 can format as "-0", and values right at a rounding boundary can come out inconsistently. That makes the dump output unstable to compare. I'll round to two places with `Math.Round`, cast back to float, and add `0f` before formatting. The addition turns a negative zero into positive zero, so the output never shows "-0". This changes every number the dump prints, including alpha values, but only at the edges.

Tests should check these cases. `wait 5 # note` waits five frames. A line that is only `# note` does nothing and echoes nothing. `hold 5`, `hold`, `pad` and `pad 3` each log the unknown-name message and leave input untouched. `hold LeftArrow+space` still parses, regardless of case. `click` with no name logs "no button ". `screen` lists "light" with the radius for enabled lights only. `F` of a tiny negative number prints "0".